Some local variable names are cryptic or misleading. In ShowAttackTutorial the spawned follow component is called `fl`. Elsewhere, spawned effect instances are called `prefab`, and a camera position is called `cameraTf`. I want names that say what each value actually holds, so the code is easier to read, with no change in behaviour.

In ShowAttackTutorial, the instantiated AttackTutorialPrefab's FollowTarget component is stored in `fl`. It gets its Target set to the player's FirePosition, its AttackTutorial's Player assigned, and its gameObject kept in `_curAttackTutorial`. The name `fl` tells a reader nothing. I rename it `followTarget`, which matches the component type it holds.

This is part of a wider naming cleanup. In EffectManager, the pooled spawns are called `prefab` even though they are live instances, so they become `effect`. `cameraTf` holds a Vector3 position, not a Transform, so it becomes `cameraPosition`. The local `_wait` uses the field-style underscore prefix, so it becomes `wait`. I only rename locals; no field or public signature changes, so callers and serialized data are unaffected. I leave the odd indentation on the `_curAttackTutorial` assignment alone so the edit stays minimal. There is no behaviour to test beyond confirming the project still compiles and the tutorial still spawns.